Every static entry point on LACCRMReportExecute (getContextMap, initContractFromParameters, executeReport, findReportFromParameters and main) allocates a small delegate array on each call, only to check whether any pre or post handler is registered. The array is never read for anything else. In the common case, where no handlers exist, this still creates a throwaway zero-length array per call, and when handlers exist it creates a two-element one. These methods can sit on busy paths, so I want that per-call garbage gone. Handler behaviour, tracing and return values must stay exactly as they are.

Each of the five Core methods starts the same way. After `__InitStaticFields()`, it builds an `XppPrePostDelegate[]` called `array`. If either the Pre or Post static delegate for that method is non-null, the array holds both delegates. Otherwise it is `new XppPrePostDelegate[0]`. Inside the try block, after the method-enter trace event, the only use of `array` is `if (array.Length != 0)`. That guards creating `XppPrePostArgs` and the individual null checks that invoke the Pre handler. Nothing else in these methods indexes into the array or passes it anywhere; I need to confirm that across the bodies of all five methods before I drop it.

The problem is plain allocation waste. Both branches of the ternary allocate, so every call produces at least one short-lived object, and all of it exists just to answer a yes/no question. The condition that decides the array's length is exactly "Pre is non-null or Post is non-null". So `array.Length != 0` means the same thing as that condition. I can write the condition directly at the point of use and delete the array.

One alternative is to keep the variable but reuse a cached empty array, for example a static empty instance. That removes half the allocations but keeps a pointless indirection and still allocates when handlers are registered. Another option is to hoist the boolean into a local computed where the array was. That keeps the read of the static fields before the trace call, but it adds a name for no benefit. Evaluating the null checks inline inside the try is the simplest form and matches how the inner `if (xxxPre != null)` checks already read the fields.

The one behavioural subtlety is timing. Today both static delegate fields are read before the try block and before `WriteEventXppMethodEnter`. After the change they are read inside the try, just after the trace call. A handler registered or removed on another thread in that narrow window could now be seen differently. The existing inner checks already re-read the fields at invocation time, though, so the old snapshot never fully isolated the method from concurrent changes anyway. I consider this acceptable. I should also check whether the Post handler later in each method is gated on `arg`, on a re-read of the field, or on something else. Any code that referenced `array` there would need the same replacement. If nothing references it, the remaining bodies stay untouched. In executeReportCore the other locals (`prefix`, `tryBlockLevel`) are unrelated and stay as they are.

Nothing outside this class should need to change, since the array was a private local. I should still look over sibling classes with the same pattern, but this task is limited to these five methods. The `[In]` parameters, `__InitStaticFields()` and the trace call line numbers stay the same.

For tests, I want each method exercised in three states: no handlers registered, only a Pre handler, and only a Post handler. The Pre handler must run before the body, the Post handler must run after it, and `XppPrePostArgs` must be constructed only when at least one handler is present. Return values for getContextMap, executeReport and findReportFromParameters must be unchanged. An allocation-count check on the no-handler path would show the per-call garbage is gone.